The free-for-all team panel on the team screen shows up in the wrong rooms: deathmatch rooms get it, while ordinary free-for-all rooms do not. It should appear in FFA and mini-FFA rooms only, so free-for-all players see the panel meant for them.

In Awake, CustomTeam turns teamFFA on when the current room type is DEATHMATCH or MINI_FFA, before Start hides the other panels. The panel is meant for free-for-all play, so keying it to DEATHMATCH looks like the wrong enum value. RespawnWindow's mass and score branch needs the same kind of fix, from REGULAR to FFA. Together these probably mean the plain free-for-all mode is now called FFA in MasterServerCommand.RoomType, and both checks should name it. I replace DEATHMATCH rather than adding FFA beside it, because deathmatch rooms should not get the free-for-all panel. I keep the check in Awake so it still runs before Start.

The comment above the check still names DEATHMATCH and needs a look so it does not contradict the code. I also want to search for other uses of DEATHMATCH or REGULAR that mean plain free-for-all. A test should load an FFA room, a MINI_FFA room and a DEATHMATCH room, and check that teamFFA is active in the first two and inactive in the third.